In the map editor, the AI set's editor has no way to choose the set's colour or icon. A unit set's editor has the same gap: its edit tab offers no way to change the set's icon or colour. The editor code for both screens already expects colour and icon pickers, but the built UI never provides them. So players cannot tell sets apart at a glance or style them. Both editors should present a row of colours and a row of icons to pick from. A unit set should also get a panel where a picked icon and colour can be applied to the set or discarded.

This file builds the map editor's smaller panels entirely in code with the Build helpers. The navigation part of the AI sets panel gets its name field, warning object, block prefab and containers here. It never assigns IconColorPicker or IconSpritePicker, so those fields are probably left null. The unit set detail is built elsewhere. Its edit tab, GOTabEdit, ends with a Confirm and a Discard button. Nothing there builds an icon editor, and nothing fills setDetail.IconEdit, even though the set detail has handlers like OnEditIcon, OnApplyIconEdit and OnDiscardIconEdit that I intend to bind.

The cause is missing construction, not missing logic. UI_MapEditColorPicker and UI_MapEditIconPicker rely on their lists, a ToggleGroup and an item prefab being in place. UI_UnitManagement_IconEdit needs its two pickers and an image for the current icon. If any of these is null, the first time the screen populates or applies a choice it will probably fail.

Both screens need the same two pickers, so I'll write them once as small builders and call them from both places. Wiring each screen by hand would duplicate the picker setup and let the two copies drift apart. Each builder does the following:
- It starts the colour or sprite list and the item list empty, so population code has somewhere to add.
- It adds a ToggleGroup on the picker itself, so only one item is selected at a time.
- It builds the item prefab with a null parent, since prefabs are instantiated later under the picker.
- It binds each item's Toggle to OnToggleColor or OnToggleIcon, so picking an item reports back through the item's own handler.

For the unit set I'll add a helper that takes the set detail and does the following:
- It builds the icon edit under GOTabEdit with both pickers, a "Current" image, an Apply button bound to OnApplyIconEdit and a Back button bound to OnDiscardIconEdit.
- It assigns the panel to setDetail.IconEdit.
- It registers the panel in ListPanelItem with EnumEditPanel.ICON. I am reusing the set detail's existing panel switching rather than inventing a separate tab, so showing and hiding stays consistent with the other edit panels.
- It adds an EditIcon button on GOTabEdit bound to OnEditIcon to open the panel.

This helper also reaches into the other builder. There I'll call it right after the Confirm and Discard buttons and before view.TabSetDetail is assigned, so the panel exists when the tab is handed to the view. ListPanelItem must already be a live list at that point; I still need to check where it is created. I'll also update the file's header comment to mention the pickers.

Edge cases to watch:
- Item order in the edit tab changes, because the EditIcon button and the icon edit are appended after Confirm and Discard. If any layout depends on child order, it needs a look.
- The pickers start with empty colour and icon lists. Presumably the owning components fill them, and I should check that they do, rather than assuming the data arrives with the prefab.
- An icon edit opened and then backed out of must leave the set untouched. That depends on OnDiscardIconEdit, which I am only binding here.

A test should build the view and assert the following:
- The navigation editor's IconColorPicker and IconSpritePicker are non-null, with empty lists and a ToggleGroup.
- Instantiating each prefab yields an item whose image and Toggle are set and whose toggle fires the item's handler.
- setDetail.IconEdit is set and appears in ListPanelItem with EnumEditPanel.ICON.
- The EditIcon, Apply and Back buttons invoke OnEditIcon, OnApplyIconEdit and OnDiscardIconEdit respectively.